There is no key that opens the leaderboard directly. Players must open the admin panel and switch to the leaderboard tab by hand. Pressing the configured leaderboard key should open the panel straight on the leaderboard tab, and should do nothing while typing in chat or the console.

Watch runs for the local player. Today it reacts to a single key: when AdminPanelKey is pressed outside chat and console, it toggles the panel with Open or Close, then calls Tick. I want a second branch on Plugin.LeaderboardKey that calls Open(Tab.Leaderboard), guarded by the same two typing checks. I make it an else-if so that if someone binds both keys to the same combination, the admin key still wins and one press never triggers both. The leaderboard key always opens rather than toggles. Whether Open with a tab switches tabs on a panel that is already open, and whether that overload exists yet, still needs a look. The typing check moves from KeyActions.Typing() to Keys.Typing(), and I need to confirm that helper is what the project uses now.

The diplomacy key handling elsewhere is changing at the same time, so the window keys should be tested together. A test should start the host with the admin panel on F7, the leaderboard on F8 and diplomacy on F6. It should pin down that F7 opens and closes the panel, that F8 opens it on the leaderboard tab, and that neither key fires while the player is typing.